The generated wrapper methods for the feed request types, and the many other request types alongside them, call IL2CPP.il2cpp_runtime_invoke passing the native-exception slot by ref. That form does not match how the invoke entry point is now expected to report exceptions, as an out result, so these wrappers probably fail to build. The wrappers should match that convention, with unchanged behaviour: static calls with a zero instance pointer and native exceptions rethrown as managed ones.

In this file, AddFilter and EndGetCuratedPostsRequest both declare an IntPtr exc, fill a stackalloc argument array, and call il2cpp_runtime_invoke with IntPtr.Zero as the instance and exc passed by ref. Afterwards they check exc against zero and throw Il2CppException. The exception pointer is only ever written by the native side, never read going in, so out is the accurate contract. The invoke binding probably declares it that way now, which means every ref call site breaks. The fix I want is to switch each call to out and leave everything else as it is. That includes the explicit exc != 0 check here; I will not move this file to RaiseExceptionIfNecessary, which some sibling files use, because that only adds churn. Initialising exc to default stays harmless with out. EndGetCuratedPostsRequest still wraps the returned pointer without unboxing, and AddFilter still unboxes filterOffset into the second argument slot.

The same one-word change has to reach every generated wrapper that calls il2cpp_runtime_invoke. That covers the other feed, shop, inbox, marketplace, misc and account request types, plus any I have not opened yet, so I need a project-wide search for ", ref " on that call. A test should first confirm that the project compiles. It should then check that a failing native call, such as one with a null builder, still surfaces as an Il2CppException and does not hand back a bogus Offset.